The stock count check for "分步式调出单" (step-by-step transfer-out orders) counts the wrong documents. It queries the allotment receipt table rather than the transfer-out table, so approved transfer-out orders for the given stock org and date are missed or miscounted. The check should count the actual approved transfer-out orders so the stock count validation is reliable.

Each `GetStockParameter` call gets a SQL count of approved documents (FDocumentStatus='C') for the org and date. The transfer-in check reads `T_STK_STKTRANSFERIN` filtered by FObjectTypeID 'STK_TRANSFERIN'. The transfer-out check filters on 'STK_TRANSFEROUT', but it reads from `T_SCMS_ALLOTRECEIPT`. That looks like a copy error, because that table is probably a receipt table and not where transfer-out orders are stored. The count is therefore probably wrong whenever "FchkTransFerout" is enabled.

The fix mirrors the transfer-in query. I point it at `T_STK_STKTRANSFEROUT` and keep the filter on status, object type, FStockOrgId and FDate the same. I still need to confirm that this table has FObjectTypeID, FStockOrgId and FDate columns, as its transfer-in counterpart does, or the query will fail at runtime. Nothing else in the call changes, including the labels and the date formatting. A test should set up an approved transfer-out order for an org and date and check that the count reports it, and that an unapproved one is not counted.